The tweak confirmation dialog and the tweaks page still use an opaque per-row info type, whose accessors have unclear names such as GetThreatName. The rows are to describe disk drives, and the shared task-runner base is to work with rows that scan files. The dialog needs to take a drive and show its volume label, size and free space, so the page builds and reads clearly.

Right now TweakConfirmDialog keeps an InstallInfo in its public Info field. Its constructor fills DescriptionLabel, the BooleanSetting on TweakBox and TweakBox.Text from GetThreatName, GetThreatType and GetThreatProbability. TweaksPage is switching to DiskDrive.GetDisks() and builds each row's scanner from twk.Info.RootPath, so Info has to be a DiskDrive and the constructor has to take one. Otherwise the page won't compile.

I'm keeping the change small. I retype the field and the parameter, and map the three format slots to VolumeLabel, FormattedSize and FreeSpace. VolumeLabel also goes into the check-box setting name and the box text, which matches what the page puts in its list item. I'm leaving the localized format string and its id 1310 alone. Its wording still talks about threats and probability, so it will read oddly with drive data. That needs a follow-up rather than a silent text change here. FreeSpace goes into a "{2}%" slot, so I should check whether it is a percentage or a raw count.

One edge case is a drive with an empty VolumeLabel, which would give a blank box text and an odd setting name. That probably needs a look. A test should build the dialog from a known DiskDrive and check the label and box text.